Finishing Sepron's last quest, reaching the Valley of Tears, does nothing at the end. No congratulations appear and Epos never unlocks, so the story stalls after Sepron. Finishing the quest should end the story, show the congratulations with Sepron's icon, and unlock Epos. The unlock should survive a restart.

Today CompleteSepron_GCA only reports the platform achievement. Also, quest 23's step in the example Sepron story has no cutscene after it, so nothing calls that function when the quest ends. Nanook's ending works the same way. CompleteNanook_GCA also only reports its achievement. I'll make both endings set their next stage's unlock flag (UnlockedStageEpos, UnlockedStageSepron), save the global data, and open CongratulationsPopup. I want the unlock inside the story's closing event, not in a generic quest-completion hook, because that event is where the beast's story actually ends and the achievement already fires. In the example world, q23 gets a cutscene that fires CompleteSepron_GCA on the story object.

Which beast icon the popup shows probably depends on something outside these functions. That needs a look. The test should take the first five chain quests and teleport to ReachValleyOfTears. It should check that the front popup is the congratulations with SepronIcon active. Then it should clear UnlockedStageEpos as a fresh process would, reload, and confirm the flag comes back from saved data.